Two problems in the fault-diagnosis form need fixing. First, picking more faulty components than the candidate array can hold runs past its end instead of telling the user the limit has been reached. Second, cancelling the degradation-bounds dialog writes zero bounds over the component's existing values. Cancelling should leave the bounds untouched, and a full candidate list should be refused politely.

In the handler that adds a faulty component, NumOfFaultyComponents is raised first, then the candidate is written into DFCase0 at NumOfFaultyComponents - 1. Nothing checks that count against the array size. The existing comment says DFCase0 has 11 slots, so picking one more than fits indexes past the end. I'll guard at the very top, before the increment. That way the duplicate path, which lowers the count again, is unaffected, and no cleanup is needed. I compare against DFCase0.Length rather than a literal 11, so the check follows the array if it is resized. When the list is full I show "No more components can be chosen!" and return. I also rewrite the comment so it refers to the guard and no longer to a hardcoded slot count.

In the bounds handler, lower1, upper1, lower2 and upper2 start at 0 and are only filled when ShowDialog returns OK. The code after that still writes them into the component, so a cancel zeroes its bounds. The simplest fix is to return in the else branch. Keeping the old values and writing them back would be roundabout. The comment changes to say the bounds stay as they were.

Tests should check that adding one more component after DFCase0 is full shows the message and leaves the count unchanged, and that cancelling the dialog leaves the previous efficiency and flow-capacity bounds intact, including for a burner.